When a show is opened from its file, the DALI subsystem stays empty. No DALI lines are created and the show's ballasts are never assigned to a line, so DALI lighting in a loaded show does not work. A new show, or one resynchronized from the model, works correctly. A loaded show should come up with its DALI lines and ballast assignments exactly as those do. This code also has to build against the current DALI manager and configuration contracts, which now use different namespaces and descriptive member names.

The model-update handler switches on UpdateCallerType. Only NewFromModel and ResynchronizeFromModel do the full rebuild. That rebuild calls daliMgr.Clear() and keeps group-membership updates switched off while it works. It creates a line engine for every DALI line bus, passing false for bulk loading, and gathers the new devices. It then resets the mass-initializing counter and assigns each ballast that is wired to a bus and holds a valid device address. The closing step runs in a fixed order: the manager's layout-group step, then DoUpdateMemberInGroups set back to true, then CreateBallastsMemberOfGroups, and finally the check of the waiting counter for zero.

A show read from its file finishes its update with UpdateCallerType.FileOperation. Nothing in the switch handles that value, so a loaded show gets no DALI lines at all. The smallest correct fix is to add FileOperation as another case label on the same branch. The file load then goes through exactly the same clear-and-rebuild path. I am not using a default branch. Other caller types probably must not clear the manager, and a default would quietly widen the rebuild to all of them. Hooking a separate load handler would duplicate the ordering-sensitive sequence, which the comments insist on.

On edge cases: a file load into a manager that already holds lines is handled by Clear, which empties them before the rebuild. If the show has no addressed ballasts, the counter is reset and nothing increments it, so the final zero check should still fire. Ballasts without a bus or without a valid address are still skipped and not counted.

The rest of the work is keeping this file compiling. The manager's calls were all named E and are now distinct methods:
- RegisterLayoutGroup for the closing layout step.
- CreateLineEngine(bus, flag) for line creation. The bulk path passes false and OnBusCreated passes true for a single new bus.
- RemoveLineEngine(id) when a bus is removed.
- UpdateDeviceAddressAtVirtualDevice for an address change.
- DoTestMatchDevice for both the bus-interface path and the system-device path.

The configuration usings move under Torverex.Devices.Contracts.Internal.Configuration. The OldRenderEngine.Dali import gives way to Torverex.Devices.Interfaces.Dali. The input-type collection now comes from DaliOsmInputTypes.

Two type checks change as well. The new-device filter uses DaliBallastType.IsDaliBallastDeviceType, and the device-change path uses DaliTypes.IsDaliDevice. I still need to confirm these keep the intended filtering. The first should probably admit only ballasts, since only ballasts get addresses and counted initialization. The second should admit any DALI device handed on to the manager. The manager's events were also renamed elsewhere to ExternalLineAdded and ExternalLineRemoved. I need to check whether any subscription in this project still uses the old names.

A test should load a saved show containing DALI line buses and addressed ballasts. It should then assert four things:
- the lines exist;
- each eligible ballast is assigned to its line;
- group membership is rebuilt;
- the waiting counter reaches zero.

It should also cover a ballast with no bus and one with an invalid address, and confirm neither is counted. Finally, a caller type outside these cases should leave the existing lines untouched.